When an OAuth2 sign-in fails, for example because the browser cannot be launched or waiting for the redirect throws, the local redirect listener keeps holding its address. The next sign-in attempt then cannot reuse it. A failed sign-in should leave the app ready to try again.

Today HandleRequestImpl calls Process.Start on the authorization URI and then awaits listener.GetContextAsync with no protection. If either call throws, the exception passes straight up and the listener is never stopped. It keeps its prefix registered, so the next sign-in that tries to listen on the same redirect address probably fails too. The success path goes on to write a refresh page back to the browser. How the listener gets stopped after that still needs a look, and I am not changing it.

I want the fix to cover only the failure path. I will wrap the launch and the await in a try, call listener.Stop() in a catch-all, and rethrow so callers see the same exception as before. A finally block is the wrong choice, because the response write that follows still needs the listener alive. Declaring context outside the try keeps the rest of the method as it is. Catching everything matters: a missing browser shows up as a Win32Exception, and a listener that has been closed throws from GetContextAsync. A test should make the launch or the wait fail, then check that a second listener can start on the same prefix.